When an XML order import fails partway through, the rows read so far stay in the in-memory order data and are then written to disk as if the import had succeeded. That can leave a half-imported orders file. Separately, if copying the orders file fails after the existing dataset file has been deleted, the error is swallowed silently. A failed import should leave the saved orders unchanged, and a failed copy that has already deleted the dataset file should be reported to the user.

ReadOrdersFileAfterXMLImport merges imported rows into the live AuftragsDataset one at a time. Its catch block only shows "Error 3" and returns, so the caller has no idea anything went wrong. The caller then goes on to WriteOrdersFile and ReadOrdersFile, which saves whatever partial merge ended up in memory. The method returns void and is probably called from other places too, so changing its signature is riskier than recording the failure in a private static flag. I reset that flag at the start of each call and set it in the catch. After the import, the caller checks the flag. If it is set, the caller skips the write, calls ReadOrdersFile to reload the untouched file and throw away the partial rows, and returns false.

CopyOrders has a bare catch that swallows everything. Most failures there happen before anything is destroyed and can stay quiet. The failure that matters is any exception after File.Delete(DatasetFileName), because at that point the dataset may be missing or only partly written. I track a local boolean that turns true right after the delete and show the exception message only in that case. A test should fail an import midway and check that the orders file on disk and the reloaded data still match what they were before the import.